When a long jump is cut short by hitting something, the collision handlers switch the animal's gravity and character-controller collision detection back on themselves, then queue the ability to end. Restoring the animal's normal state should happen only when the ability actually ends, so ending by impact behaves like any other ending.

Today both AnimalOnCollisionEnter and the controller-hit handler (which ignores hits on other CharacterControllers) do three things: straighten the animal with LookAt onto the XZ forward direction, set animal.useGravity to true and cc.detectCollisions to true, and call AddDeactivator(this). So the physics state is restored at once in the callback, before the queued deactivation runs. That splits one job across two places and restores state at a different moment depending on how the jump ends. Most likely the ability's deactivation path already restores gravity and collisions, which makes these writes redundant, but I still need to check that before dropping them.

I'll keep the LookAt and the AddDeactivator call and remove only the gravity and detectCollisions writes, so restoration lives in one place. The case to watch is the gap between the collision and the deactivator running: for a short time the animal still has gravity off. A test should end a jump by collision and check that gravity and detectCollisions are on once deactivation completes, with a null cc handled.